The battle scene cannot be played under the test harness. Loading "PlayGame", for example after choosing a stage and army and starting from the selection menu, builds nothing: no camera, battle clock, summon bar, skill bar, move buttons, MP button, pause or progress bar, and no game core to spawn the hero and portals or run the battle. The battle screen should build like the other scenes, so that tests can cover summoning, MP, movement, coin pickup, the story director and the result popup at the end. Without it, none of the game's core loop can be tested.

This class tells the engine how to build each scene and what each component needs in place of its editor-set data. Scenes are registered in Engine.scenes, per-type data in Engine.data, and prefabs in Resources.prefabs. The selection menu is the last scene wired up. There is no "PlayGame" entry, so the harness has nothing to build when the game loads the battle. The battle's own components (InGameObjectCollector, MPButton, DramaDirector, ResultPopup) also get none of the serialized fields they would have in the editor.

I'll register a PlayGame builder that lays out the objects the battle code looks up by name. LevelManager finds "Timer" and takes its GameTimer, so that object needs exactly that name. The camera is tagged MainCamera and carries CameraMove, and I set an orthographic size for it. The summon bar gets seven slots, Summon1 to Summon7, each with a UIFilledButton, a BoxCollider so it can be tapped, and a SummonButton. Trimming the bar to the chosen army is probably done by the summon button code, but that still needs a look. The move bar gets Left and Right HeroControlButtons set to the matching Character.Direction. I'll build GameCore last, with all its managers and a PlayMakerFSM loaded with the "GameCore" graph.

Order matters inside GameCore. UnitManager.Awake reads EnvManager.BgBound to place the portals and heroes, so EnvManager has to come first in the component list. UnitManager also builds the hero and portals in Awake, so units are not scene data at all. Putting them in the scene would build them twice. I create the controls before GameCore so that the collector's data hook can find SummonControl, SkillControl, MovementControl and MPButton by name when it fills its groups.

For components that may only appear later, such as the director and the result popup, a per-type data hook fits better than wiring them in the scene builder. The hook runs wherever the component turns up. On MPButton, readyGlow is a UISprite with a TweenAlpha that starts disabled and waits to be played. The drama director needs two prefabs. One is an actor prefab with an FSMEnentTransporter and a PlayMakerFSM loaded with "Actor". The other is a trigger collider that carries a PhysicsEventDispatcher. The result popup needs one cell each for its coin labels, background sprites and sprite collection data. It also needs an okButton with an event dispatcher and a collider, a confirmBtnGO with a collider, and an icon prefab with a ResultItem. I reach confirmBtnGO through Part twice, so I should check that Part returns the existing child rather than making a second one.

One edge case: against an opponent, UnitManager spawns an enemy hero with its state machine disabled. Nothing in the scene has to change for that, but it is worth checking that the scene still builds cleanly in that mode.

Tests should pin down the opening state. The hero is of UnitType.Hero, the home portal has its full HP, and the enemy portal is counted. The summon label shows its MP cost, slots beyond the army are gone, the MP text and the "100%" progress label appear, the camera stays within half a screen of the hero, and Debug.errors is empty. Beyond that they should cover a summon that spends MP, walks forward and cools its button down, and refuses to summon again while the button is cooling down or MP is short. They should also check that coins vanish when the hero walks over them, and that a fallen portal ends the battle with the result popup.